Warehouse-restricted list queries (receipts, purchases and similar searches) grant access wrongly. A user should see only rows for warehouses that one of their own roles is permitted for. Today, a role whose code is contained inside a longer role code the user holds also counts as granted. The user then sees warehouses they were never given. The wanted outcome is that permission checks compare role codes exactly, everywhere the warehouse and department filters are built. That way visibility matches the configured permissions.

Each search method here starts its WHERE fragment with a subquery on Tb_Mt_Permissions, keeping rows whose RoleCode satisfies CHARINDEX(RoleCode, '<roles>') > 0. The role list comes from Bp.LoginRoles with its single quotes stripped. The comment above the first filter already states the flaw: CHARINDEX is a substring test, so a short RoleCode matches whenever it appears anywhere inside the flattened role list. That includes inside a longer, unrelated code. Stripping the quotes is exactly what removes the boundaries that would have told codes apart.

Since LoginRoles probably already holds the role codes quoted and comma-separated (the quotes being stripped suggests that), I can drop the Replace and use RoleCode IN (LoginRoles) directly. That gives exact, per-code equality. It also lets the database match on RoleCode instead of evaluating a function per row. I prefer this to keeping CHARINDEX with padded delimiters: that still depends on the list's exact formatting and stays a substring trick. I need to confirm the real format of LoginRoles before relying on it. If it is ever empty, IN () becomes a syntax error, whereas the old expression simply matched nothing. That needs checking. The comment above the first filter describes the substring behaviour and will need revisiting so it stays accurate.

The same pattern appears in several sibling classes: purchase, inventory, supplier, warehouse tree, and the department tree on Tb_Sys_DepartmentRolePope. They all need the identical replacement so that every screen agrees. A test should give a user one role whose code is a prefix or substring of another role that has a different warehouse. It should then assert that only the exactly granted warehouses come back, and cover a user with several roles.